The agent code is full of the magic literal 57.29578f wherever a radian angle from Acos, Asin or Atan is turned into degrees. It also uses 0.0174532925f for the opposite conversion. This happens throughout the fighter, squad and turret logic. Readers have to recognise the numbers, and some call sites carry comments just to explain them. The literals should be replaced with the engine's named conversion so the intent is obvious at each site. Every flee, track, front-encounter, squad, join, merge and firing-cone check must keep behaving exactly as it does now.

Today the Fighter class computes many angles by taking Mathf.Acos, Mathf.Asin or Mathf.Atan and multiplying by 57.29578f. Examples are the heading comparison between two fighters in the flee, track and front-encounter checks, the alignment tests for squad creation (under 10 degrees) and joining (under 90), and the area tests IsInFrontArea and the horizontal/vertical track and flee area checks. The same conversion appears in the roll and pitch logic, the fire-cone angles, IsAbleToFireOn and the head-to-battle test. In the laser clamping code the reverse conversion shows up as 0.0174532925f times maxVerticalFireAngle or maxHorizontalFireAngle, inside Mathf.Tan. Squad and Turret follow the same pattern, including a negated -57.29578f in Turret's xAngle.

Nothing is functionally broken. The problem is legibility. A bare 57.29578f forces the reader to know or work out that it is 180/π. In the fleeing check and in Squad's Merge.CanSourceDo, a comment line exists only to explain it. Unity already exposes Mathf.Rad2Deg and Mathf.Deg2Rad for exactly this, so I'll use them.

I considered adding a small helper, something like an AcosDeg function, or a class-local constant. The engine constants are the better fit. They need no new code, every Unity developer recognises them, and they keep each expression shaped as it is now: a factor times the trig call. A helper would hide which inverse function is in play, and that matters here, because Acos gives 0 to 180 while Asin and Atan give signed results. Several conditions rely on those ranges, for example the Mathf.Sign(angleVert) clamping and the "> 180 - frontEncounterAngle" front check. Keeping the multiplication explicit keeps those ranges visible.

Mathf.Rad2Deg is defined as roughly 57.29578 and Mathf.Deg2Rad as roughly 0.0174533. As floats they should be identical or within the last bit of the literals, so every threshold comparison (< fleeAngle, < trackAngle, < 10, < 90, < 45f, < 120, > headToBattleAngle, and the firing-cone bounds) is effectively unchanged. Turret's negation becomes -Mathf.Rad2Deg, which keeps the sign flip that makes a target above tilt the turret up. I'm not changing the existing edge cases, such as Atan of y/z when z is zero or negative, or Acos of a dot product drifting slightly past ±1. Those behave as they do now, and IsAbleToFireOn still checks z > 0 before trusting the atan angles.

The comments that existed only to decode 57.29578 should lose that clause but keep the rest of their meaning. In Fighter, that means the part about the dot product of unit forwards giving the angle between headings. In Squad, it means the 45-degree, strictly-larger merge rule. The same literal probably appears in further files; each will need a look and the same substitution so the codebase is consistent.

A test should pin down the conversions at known angles. Parallel forwards should give 0, perpendicular forwards 90, and opposite forwards 180. The checks just either side of each threshold should return the same booleans as before. For the firing clamp, a target outside maxVerticalFireAngle should produce a reducedTarget.y equal to tan of that angle times z, with the sign preserved. Turret's xAngle for a target above the default forward should still come out negative.